The filter button panels shrink their buttons each time they are laid out again. The first layout resizes the panel to fit the buttons, and later layouts then divide that smaller width. For example, after a fifth IIR band is added, its buttons come out narrower than the first four. The button width should be decided by the panel's original width and should not drift from one layout to the next.

Right now the layout method divides this.Width by the button count and clamps the result to the 40..54 range to get the slot width. At the end it sets this.Size to the width the buttons need. The comment already says it: a panel 750 wide with 12 buttons becomes 643 wide, and the next call divides 643 instead of 750. Each relayout works from a width it shrank itself, so the slots keep narrowing toward the floor of 40. Once a slot drops below 47, the buttons drop from 45 to a narrower width.

I would rather keep the shrink-to-fit, because the panel's size on screen depends on it. Instead I'll record the width from before the first layout in a fullWidth field, filling it only while it is still zero, and always divide that stored value. The count is still guarded with Math.Max(count, 1). PanelFilter has the same problem and needs the same fix. The test should add the fifth band and check that every button in panelFilter is still 45 wide.